The WorkWith generator no longer fits how a transaction level exposes its description attribute. The level now hands out a holder, and the actual transaction attribute inside it can be missing. The code that builds grid filter attributes, filter conditions, the view caption and the view's fixed data still treats the level's value as the attribute itself. It needs to follow the new shape and keep the current rules: skip IMAGE descriptions in filters, fall back to the quoted transaction description for MEMO or IMAGE captions, and add the description to fixed data only when one exists. Grid tabs should also accept any sequence of attributes, not only lists.

In four places this code uses `level.DescriptionAttribute` as if it were the transaction attribute. It checks it against null. It reads `.Name` for the filter attribute and for the caption expression. It reads `.Attribute.Type` and `.Attribute.ContextualTitleProperty` for the type tests and the title. It adds it straight into `fixedAttris`. Transaction levels now return a holder whose `.Attribute` is the resolved transaction attribute, and that may be null when the level has no description. So every use has to go one step deeper. The null test moves to the holder's `.Attribute`. The name becomes `.Attribute.Name`, and the database type becomes `.Attribute.Attribute.Type`.

I want a faithful translation here, not a redesign. One option is a small local helper that returns the inner attribute or null, which would shorten the chains. But the four sites are short and each keeps its own comment explaining its rule. A plain rewrite keeps the filter attribute and its filter condition visibly guarded by the same test, and the existing comments stress that pairing. The same goes for the caption's MEMO/IMAGE check and the else branch that writes the quoted description. None of the rules change. Only the path to the attribute changes.

One edge case needs checking. The new code dereferences `level.DescriptionAttribute` itself without a null check. That is correct only if the level always returns a holder, even when there is no description. I still need to confirm that on the level's side. If the holder can be null, the guards must test it too. The other edge cases are the ones the rules already cover. With no description, there is no filter attribute, no condition, a fallback caption and nothing added to fixed data. An IMAGE description is left out of filters and uses the fallback caption. A MEMO description stays in filters but still gets the fallback caption. `fixedAttris` is still the caller's list, changed in place, so the inner transaction attribute is what gets added. I should check that its element type matches.

Separately, `AddGridTabAttributes` only forwards `atts` to `AddTransactionAttributes`. It needs no list operations, so it can take `IEnumerable<TransactionAttribute>`. Callers then don't have to build a list just to pass it in. I need to confirm that `AddTransactionAttributes` accepts an enumerable. Existing callers that pass lists keep compiling. Any other code in the generator that reads `DescriptionAttribute` outside these spots also needs a look.

Tests should cover each case. A level without a description should give no description filter attribute or condition, a caption equal to the quoted transaction description, and fixed data made only of the caller's attributes. An IMAGE description should get neither filter attribute nor condition and should use the fallback caption. A MEMO description should be filtered but get the fallback caption. An ordinary character description should produce the caption "Name.ToString()" using the transaction attribute's name, with the filter title taken from its contextual title property. The filter attribute and the condition should always appear together.